In the co-op screen, the chest button, the event chest button, the allies list and the custom creature details do nothing, and the "event chest ended" and co-op 2 event notices never show. Players cannot open their war-claim chests or legendary event chests into the collection, so these buttons must open their pop-ups.

The pop-up manager turns a PopUpType into the component type to find or create. Today the switch knows COOP_MAIN and COOP_REPTILE but has no cases for COOP_CHEST, COOP_EVENTCHEST, COOP_ALLIES, CUSTOM_CREATURE_DETAILS, COOP_EVENTCHEST_ENDED or COOP2_EVENT. Requests for those types therefore never reach a working pop-up. I am writing CoopChestPopUp, which opens one chest per tap and hands out three parts. CoopEventChestPopUp subclasses it, drawing legendary parts and spending event chests. CoopAlliesPopUp lists RecentThanks. Each gets its own case. The two notices only carry text, so I send both to the existing MessagePopUp and do not add a class for them.

Some things still need a check. Does CustomCreatureDetailsPopUp exist? Do the prefabs for these types sit under the names the manager expects? Tests should tap the chest button after a war claim and open both chests. The alert count should show "1" in between, the pop-up should close after the last chest, and the collection and the saved PartLevels should show 6 parts. They should also cover the event chest while the event runs and after it ends.